When the player switches to another robot (or unlocks one), the robot on screen stays the old one. The model is only loaded once, at login. Switching or unlocking a robot should load and show the new robot's model in place of the old one.

Right now HumanMeshLoader only listens for EventID.LoadHumanMesh, which the login procedure fires. It loads the Role table ModelPath, instantiates it under its own transform and attaches a HumanAnimatorController. Nothing reacts when the current role changes later, so the first robot stays on screen. I'll also subscribe to UIEvent.RefreshRole and UIEvent.RoleUnlockSuccess, and unsubscribe from both in OnDisable. Both go to a handler that reads GameModel.CurrentRole and reuses the existing load path. To skip pointless reloads, I'll remember the loaded role id when the model is instantiated and compare against it. A null CurrentRole is ignored. I still need to check that the existing load path destroys the previous m_Human and its asset, otherwise two models would stack up.

The test creates role 2, makes it the current role through Account.RefreshCurrentRole, fires RefreshRole and runs briefly. It asserts that role 2's "(Clone)" is under the root and that role 1's is gone. That covers both the load and the replacement.